The ride-control scripts use opaque local names such as r, x, abc, computer, num3 and mw. One variable even holds a Z angle but is called thisX. This makes the logic hard to follow and maintain. I want the locals renamed to descriptive names, with no change in behaviour.

In Überschlag's update, the percentage for GuiUeberschlag is built in two steps. First r is 20 divided by rotation, then x is 100 divided by r. The values are right, but the names say nothing about what they hold. The reset branch is worse. It takes transform.eulerAngles.z, moves it toward target with Mathf.MoveTowardsAngle, and stores the result in thisX. That value then goes into the Z slot of the new Vector3. The name points to the wrong axis, which invites a future "fix" that would actually break the reset. So I'm renaming to teiler, prozent and thisZ. The same teiler/prozent pair goes into the sibling rotation scripts, so the percentage calculation reads the same way everywhere.

This is a pure rename. The arithmetic, the reset condition (rotation strictly between -1.2 and 1.2, with V held) and the Vector3 component order stay exactly the same. I'm not touching the division-by-zero path when rotation is 0. Nothing new needs a test. A quick check that the GUI percentage and the V-reset behave as before is enough.